The procedure editor's command library has gaps. The flow-injection (FIA) measurement template sets its measurement input to the real cell signal, but it should read the external input. The baseline variants of the fit commands (circle, exponential, fixed-order and max-order polynomial, moving average) arrive without a plot of the baseline-corrected data, so users must build that plot by hand every time. There is also no ready-made command for setting an external device's signals. It should list every external signal of the connected instrument, starting from its current value.

Today the FIA factory collects the FIAMeasurement commands in the scan and sets the first one's InputSelectionEx to Renteria.InputSelection.REAL. That choice is wrong for this template: the measurement has to come in through the external input. So I set InputSelection.External on that same first command. Everything around it stays as it is: the indexing that throws when there is no FIAMeasurement, and the scan being added before the signal builder. The comment above that line still mentions REAL and needs a look so it matches.

For the fits, the region already has a factory that builds a circle fit from view data and returns it. The baseline flavours need one more thing: a plot of the corrected Y against the result X. I want one factory per fit type, namely circle, exponential, fixed-order polynomial, max-order polynomial and moving average. Each creates its command through DefaultFromViewData, casts it to the concrete fit command and hands it to AddResidualBaselinePlot. I put the plot wiring in that single helper rather than repeat it five times, because the plot layout is the same for all of them. The summary comment says the inputs are linked where the fit is added to a plot, so the factory only attaches the plot and does no linking. How AddResidualBaselinePlot behaves still needs checking. The casts use "as", so a view data id that maps to the wrong type would give the helper a null. It should fail clearly in that case rather than quietly add nothing.

For the external device, I base the new factory on the existing FHGetSetValues pattern used for the wait step, which prepares GetSetValue entries with DefaultSequences.GetAndPrepare. I look up the instrument's module with ModuleRole.External as an HExternal. For each of its ExternalProperties, I take the property's own get/set descriptor and add a double "Value" entry, seeded with the property's present Value. That way the step opens showing the device's current state instead of zeros. This needs the LanvaVan.Renteria.External namespace imported.

The edge cases here are the instrument having no external module, which leaves the list empty without throwing, and a module with no properties, which gives the same result. I am assuming retval.GetSetValues is already an initialised list after DefaultFromViewData. The wait factory assigns its PostGetSetValues explicitly, so I should confirm that GetSetValues does not need the same treatment.

Beyond this file, each new factory has to be reachable from whatever maps view data ids to factories. I also need to check whether the external-device command needs an entry in the profile's required-module-role table, which was just updated for the integrator, EQCM and pX1000 roles, so that it is hidden when no external module is present.

Tests should pin down the following. The FIA template's first FIAMeasurement ends up with InputSelection.External. Each baseline factory returns the expected concrete fit type with the residual plot attached. The external-device command has no entries when there is no external module. With a module present, it has exactly one double "Value" entry per external property, each initialised to that property's current value.